The check report's plate formulas should give the end plate's design yield strength using the partial factor the analysis actually applied, such as a national annex's gamma_M0 = 1.05. They should not depend on the code factors held in the project settings, which can differ from what the analysis used.

Right now the plate test gets the factor by writing 1.05 into steel.Calculation.Analysis.CodeFactors.GammaM0 and reading it back. That ties the expected design yield strength to the settings object. Since the report is supposed to take the plate's material values from the analysis together with the strain, the settings should have no effect on this number. I'm changing the report to use the values that come with the analysis result. That makes the settings call in the test misleading, and the settings path may no longer be how the factor gets in. So the test should hold gammaM0 as a local constant of 1.05 and discard the steel part of CodeEN().

The rest of the test probably needs to pass that same 1.05 in through the plate result data and expect the report's formula to come out as fy / 1.05, along with the dissipative-item branch. Other tests and code that still set CodeFactors.GammaM0 in order to drive the report need checking too. The test should show that the design yield strength depends only on what the analysis supplies.